RankStats no longer compiles against the current shared APIs. It still calls the old capitalised localisation accessor, `Localization.Get`. It also refers to `League.Extreme` and `GlobalVars.LeagueMode.Multiplayer`, which no longer match how the project names its top league and its random/multiplayer league mode.

The rank and badge screen should build again. It should also behave as intended: the top-20 badge text, the "points to next league" value, and the reset of league badges after the league screen closes should all use the current top league and the random league mode. This should match how ValterixPlayer and the other result screens already treat them.

RankStats drives the badge and league display after a race. It reads badge levels through `ValterixPlayer.GetLevelBadge`, picks localised strings for the top-list and record badges, and fills in the next-league and best-rank texts. It also decides whether the TopLabel should read the top-20 text. Every string lookup goes through `Localization.Get`. League and mode checks compare against `League.Extreme` and `GlobalVars.LeagueMode.Multiplayer`.

The shared code around this script has moved to different names. Elsewhere, result and matchmaking scripts are switching to `Localization.get`, and the matchmaking scene already uses that spelling. ValterixPlayer's top-20 logic now checks `League.Warriors` as the "whole global league". Several places that used to test `Off`, `JokerLeague` or `Carnival` for the random mode now test `LeagueMode.RandomLeague`. RankStats is out of step with all of this. It probably fails to compile, and even where it compiles it would compare against values that no longer identify the top league or the random mode.

My fix is a straight rename. Each `Localization.Get` becomes `Localization.get`. `League.Extreme` becomes `League.Warriors` in two places: the zero-points-to-next-league case and the TopLabel condition. `LeagueMode.Multiplayer` becomes `LeagueMode.RandomLeague` in two places: the TopLabel condition and the badge-reset call after `leagueScreen` is destroyed.

I considered keeping compatibility aliases in the enums or a capitalised wrapper on Localization. I'm rejecting that because the rest of the project is being renamed the same way. Aliases would leave two names for one value, and the top-league check would drift apart from the one in ValterixPlayer.

These are the cases I need to keep intact. `BADGE_LEVEL_TOP_0_0_8_KEY` uses -2 and 2 to mean the top-20 variant. RankStats picks BadgeTop20 for either of those and BadgeTop50 otherwise. That selection must stay the same; only the accessor name changes.

The TopLabel condition needs three things at once: rank in league of 20 or better, the top league, and the random mode. ValterixPlayer's own top-20 check, as far as it is visible, tests only rank and `League.Warriors`. So RankStats must use the same league value, or the badge level and the label will disagree.

After the league screen, `GetLevelBadge` is called once for the random mode and once for `CareerLeague`. I'm assuming this call clears the stored badge state. If so, using the wrong mode would leave a stale badge to show again next time.

The "points to next league" text should read 0 exactly when the player is already in the top league.

Other scripts still need a look. Anything else using `Localization.Get`, `League.Extreme` or the old mode names will break the same way. `LeagueUtil.GetName` and the `League` enum should also be checked to confirm that `Warriors` really is the highest league.

A test should pin down a few things. A player in `League.Warriors`, ranked 20 or better in `RandomLeague` mode, gets the BadgeTop20 label. Ranked 21, or in CareerLeague, the same player gets BadgeTop50 or League depending on `rankRelative`. A Warriors player's next-league text shows 0. Badge levels of 2 and -2 both select the top-20 string.